In the folder tree, each row is painted once into a bitmap and reused until something about it changes. When a folder group that had no children gets its first child, the row keeps showing its old bitmap. That bitmap was painted for a childless node, so the expand chevron is probably missing even though the group can now expand. The row should be repainted whenever a node gains its first child or loses its last one, so the tree always shows correctly which groups can be expanded.

OnDrawNode looks the node up in the rows dictionary. It renders a fresh bitmap through RenderRow only when the node is not cached yet, or when one of these differs from what Row recorded: selection, expansion, bitmap width or height, fore colour, back colour, font, or text. Whether the node has children is not part of that comparison. A group that was first drawn empty keeps its cached image after a child is added, because none of the recorded fields change. RenderRow probably draws the chevron only for nodes that have children, so that mark stays stale. Expansion state alone cannot catch this, because a node that gains its first child is still collapsed.

The fix that fits the existing design is to record one more piece of state. I add a Children flag to Row, set it from node.Nodes.Count > 0 when the row is cached, and include it in the staleness check next to the other fields. I store a boolean, not the child count, because adding a second or third child should not force a repaint. Only the jump between zero and one child changes what the row looks like. The other option would be to drop the cache entry wherever children are added, but those call sites are spread around the code and easy to miss. Comparing at draw time keeps all the cache logic inside OnDrawNode. The 96-row limit, the eviction order and ClearRows stay as they are. I also update the header comment so it lists children among the things compared.

A test should create a DirectoryTree with one childless group and call OnDrawNode into a bitmap. It then adds a child and draws again. The pixel where the chevron sits should differ between the two draws. Without the check, both draws reuse the same cached image and the pixel comes out the same.